Provider signatures still name the consolidated baseball datasource type through the old `Model.Api.Baseball.Consolidated.Source.Datasource` path. The API model types now live under the `LanvaLix` namespaces. The team `Suggest` overload should take the datasource parameter by its `LanvaLix` name so the provider layer compiles against the current model types.

In this file the team `Suggest` method forwards to each provider through `Query`, passing the sport, player type, data source, league, season, search text, take and cancellation. Only the third parameter's type is out of date: it is spelled `Model.Api.Baseball.Consolidated.Source.Datasource`. Sibling providers are moving their return types from `Model.Api.*` to `LanvaLix.*`, for example `LanvaLix.Config.Country`, `LanvaLix.Sport.League` and `LanvaLix.Assets.Angle`. So this signature should become `LanvaLix.Baseball.Consolidated.Source.Datasource`.

I'm fully qualifying the type instead of adding a `using`, because the old form was also fully qualified and a short `Datasource` name could be ambiguous. The call body stays as it is. The interface this class implements, and probably the other providers' `Suggest` overloads, need the same type or the implementation won't match. Those still need a look. A build is the real check here. A test only needs to confirm that `Suggest` still forwards the data source value through unchanged.